Several race tests still set up their game by hand. Each one calls World.Begin, adjusts a saved value such as turboBoost, freePass or startBoost, or sets level, progress and a recorded time, and then repeats the same "load GamePlay", "press Start", "wait 5.1" steps that World.Race already does. These tests should be able to start a race through World.Race while still adjusting saved state before the race loads. That removes the copied start-up steps, so a change to how a race begins only has to be made in one place.

World.Race currently calls Begin, sets the level, calls SetProgress once per unit of progress, and then runs "load GamePlay", "press Start", "wait 5.1" before returning the SavedInfo. Some tests need a saved value changed before the scene loads. RightAnswersSpeedUpBySecondsLeftAndSnapPastTen sets turboBoost to 2. WrongAnswersSlowByOneDownToOneUnlessAFreePassTakesThem sets freePass to 1. StartBoostSetsTheStartingSpeed sets startBoost to 2. RecordIsKeptOnlyWhenFasterAndContinueOnlyBeforeProgressThirty calls SetLevelData(0.05f) after setting level 10 and 29 progress steps. None of them can use Race, because by the time Race returns the race has already started and the countdown has passed. So each of them copies the start-up steps.

The fix is an optional Action<SavedInfo> setup parameter that runs after level and progress are set and before the scene loads. It defaults to null, so the existing callers of Race(level, progress) keep working unchanged. I considered adding a named parameter for each boost, but that would grow Race's signature every time a new saved field matters. A callback handles any field, and it also covers SetLevelData, which has to be called after SetLevel because the record probably belongs to the current level. That ordering is why the callback runs after the level and progress loop rather than before it. The record test passes level 10, progress 29 and the callback positionally. The other tests use the named setup argument with the default level and progress.

Nothing about the asserted behaviour should change. The tests keep checking the same values, such as timeScale 2.25, 3 and 2, the tire speeds, and the recorded 0.05. The only real risk is ordering: the setup has to run before "load GamePlay" so the scene reads the adjusted values. If every rewritten test still passes, that confirms the ordering is right. The record test also keeps the SavedInfo that Race returns and reads GetLevelData from it.